While painting terrain textures or sculpting heights, if the mouse button is released while the cursor is over the bottom UI strip, the stroke is never recorded for undo. That edit then cannot be undone. Releasing over the UI should still close the stroke and record it.

In this input path, any frame where UnityEngine.Input.mousePosition.y is below 150 returns early, so clicks over the bottom panel do not touch the terrain. The stroke state lives in pegou_alphas and pegou_alturas, which hold 1 while a paint or height drag is active. The release handling that resets them and pushes an undo entry probably runs later in the method, so an early return on the button-up frame skips it. The flag stays at 1, the stroke is never committed, and the next stroke probably merges into it or is lost from history.

I am not moving the early return, because blocking terrain edits over the UI is deliberate. Instead, inside the branch for the UI area, I handle GetMouseButtonUp(0) before returning. For each flag that is set, I clear it, set t_acao_atual to the matching action (2 for alphas, 3 for heights), and call Undo_add(null), mirroring the normal release. I still need to check that this matches what the regular release path does, including whether passing null to Undo_add is right there. A test should start a stroke over the terrain, release below y 150, and confirm there is exactly one undo entry of the correct type and that both flags are back to 0.